The grid forms open in different initial states (ACTION, Work, INITIAL, VIEW, VIEWING, Modified and others), so they behave inconsistently when first shown. They should all start in the filtered state, and should accept any coordination-system implementation rather than one concrete class.

Each form constructor passes model, state and coordinator to the base and then, after InitializeComponent, calls formManager.changeState with its own value. This form uses ACTION. The others use Work, INITIAL, VIEW, VIEWING, ModeViewData, Modified, ReadState or REVIEW_STATE. These names probably mean much the same thing, but the form manager treats them as distinct states, so the forms diverge. The fix is to set FormManagerStates.FILTRED in every constructor. The call stays after InitializeComponent because the controls must exist first. The state passed in still goes to the base unchanged.

Both the constructor and the createFilterForm override take the concrete ManagerCoordinationSystem. I am switching both to IManagerCoordinationSystem. The override must match the base signature, so the base class probably needs the same change, and so do any remaining forms and callers. That still needs a look. A test should build the form with a stub coordinator and check that the manager's state is FILTRED afterwards.